Records of types 8 and 9 decode their channels with the wrong layouts: each picks up the other's CPR info and channel-type tables, so the channel assignments come out wrong. Each type should use its own tables, so streams of both record kinds decode correctly.

The CprInfo and ChType properties switch on RecordType, which is the stored id minus 160. Type 8 currently returns the C8a tables and type 9 the C8b tables. That pairing is backwards, so 8 and 9 are each handed the other's layout. The two properties are written the same way, so they have to be fixed together. If only one changed, CprInfo and ChType would point at different variants for the same record. The fix is to make case 8 return C8bCprInfo and C8bChType, and case 9 return C8aCprInfo and C8aChType.

I could rename the tables instead. But the a and b names probably mean something elsewhere, so I'd rather leave the table contents and names alone and only correct the mapping. Types 5 and 7 and the null default stay as they are. Code that reads the C8a or C8b fields directly probably needs a look too. A test should build records with ids 168 and 169 and check that each property returns the intended table. It should also check that an unknown type still returns null.